Saving the BF settings fails or goes astray on Mono/Linux. The file is created under a lowercase "settings" folder, but the rest of the code, including the error message, uses "Settings". Case-sensitive file systems treat these as two different folders. The settings file should be written to the same "Settings" folder everywhere.

Both save paths build the output with File.Create(strPath + "\\settings\\bfset.xml"). The failure message right below each one formats strPath + "\\Settings\\bfset.xml". On Windows the case difference is invisible. Under Mono on a case-sensitive file system, "settings" and "Settings" are different directories. The create probably either fails or writes a file that the code reading "Settings" never finds. The fix is to change both File.Create calls to "Settings" so they match the error text. I'm not adding a shared constant for the path here because that is a separate refactor.

I still need to search the project for any other "settings" spelling, including reads of bfset.xml and directory creation. Those must agree too. Any directory-existence check before the create should use the same casing. A test on a case-sensitive file system should save settings and confirm the file lands in Settings/bfset.xml and loads back.